The user sync call to FENTELIO sends its request as the configured encoding (UTF-8, going by the registration call), but it decodes and logs the reply with the system default code page. Non-ASCII characters in user data can therefore come back garbled. The web client used for the call is also never released after use. The reply should be read in the same encoding as the request, and the client should always be cleaned up, whether the call succeeds or fails.

In FENTELIOSyncUsers the request body goes out as encoding.GetBytes of the serialized DTO. The response bytes are turned into a string with System.Text.Encoding.Default, once for DeserializeObject into UsersSyncResponseDTO and once for the trace log. On a server whose default code page is not UTF-8, multibyte characters get mangled. I'm using the same encoding object for both decodes. That matches the request and the registration controller, which is moving the same way. I could decode once into a local and reuse it, but keeping the two calls mirrors the current structure and the cost is trivial.

The client is created before the try block and never disposed. If I add a finally that calls client.Dispose(), it runs after the normal path and also after the WebException and general catch blocks that return early. I need to make sure nothing after the try still uses client. That looks to be just DTO filling for the web client, but I should check. A test should pin down that a UTF-8 reply with non-ASCII names deserializes intact. Separately, the test suite now checks that the cert-bearing client attaches exactly one certificate with a private key.